Node port and parameter types are inconsistent across the codebase. Different nodes use different kinds (Value, Object, Structured, Any) for what is plain data, so descriptors disagree and nodes are hard to connect or reason about. All nodes should declare these ports and parameters with one data kind.

InputValueNode currently declares its single "value" output and both its "value" and "label" parameters with PortKind.Value. ManualInputNode uses the same kind. ShellNode uses PortKind.Object, FlowRunNode uses PortKind.Any for its result, and ApiQueryNode uses PortKind.Structured for json. These kinds all describe untyped data, and having several of them probably makes compatibility checks between ports inconsistent. I'm moving everything that is untyped data onto PortKind.Data. PortKind.Text stays where a port or parameter really is text. In this node I change only the kind. The other positional arguments stay as they are: required flag, arity, display names "Value" and "Label", the Multiline and Text editors, and the trailing flags.

Because the old enum members go away, every reference to Value, Object, Structured and Any has to be updated. That includes graph validation, serializers and UI code, which still need a look. Saved flows that store a kind name probably need a migration or an alias. A test should check that InputValueNode's output and parameters report PortKind.Data and still connect to Data and Text inputs as before.